The urchin manager is full of leftover `as` casts wherever it reads from its collections: `urchins[i] as AI_Urchin`, `urchinSprites[i] as Sprite`, and `foam.edges[i] as Foam.Edge`. These read like holdovers from untyped collections and make the code look as if elements might be of some other type. I'd like the element access cleaned up so each lookup reads as a plain indexed read. Nothing about how urchins attack, retreat, pick sprites, watch cells or get returned to the pool should change. This is a readability cleanup only.

Throughout the manager, every loop over `urchins` pulls an element and immediately applies `as AI_Urchin`. This happens in the active-check loop, the loop that hands each urchin's `gameObject` back to `urchinPool`, the violation-chasing loop, the begin/end attack loops, the sprite-selection loop, and `isOccupied`. The sprite loop also casts `urchinSprites[i] as Sprite`, and the breach analysis casts `foam.edges[i] as Foam.Edge`. The rest of the code already treats these collections as typed: it uses `urchins.Count` and `foam.edges.Count`, and the local variables are declared with the concrete types. So the casts are probably redundant, left over from when these were untyped lists.

The reason to remove them is clarity. An `as` cast suggests the element could be of another type, with the result silently becoming null. No caller checks for that null. Most sites go straight on to dereference the element, as in `urchin.isAttacking`, `urchin.gameObject`, `urch.cellToWatch` or `edge.isOutside`, though the sprite is only compared. If a cast ever did fail, the failure would surface as a null dereference somewhere else rather than at the point of the bad element.

Before dropping them, I need to confirm the declarations of `urchins`, `urchinSprites` and `foam.edges`. They are probably `List<AI_Urchin>`, `Sprite[]` and a typed list of `Foam.Edge`, but the declarations still need a look. If any of them is still an `ArrayList` or an `object[]`, the plain index won't compile. In that case the right move is to make that declaration typed, not to keep the cast. The compiler will make any such mismatch obvious.

I'm choosing a plain index over a direct cast like `(AI_Urchin)urchins[i]`. A direct cast would still imply the element could be something else. With typed collections the plain read says exactly what is true. I'm leaving the loop shapes alone, including the cached `imax` and the `go` flag in the sprite search, to keep the change purely mechanical.

Behaviour is identical for well-typed collections, and the same elements are visited in the same order. Any test can therefore be a regression check. The active check should return true when any urchin is attacking or has a `cellToWatch`. Clearing should hand every urchin's object back to the pool. Sprite selection should take the first sprite no current urchin uses, falling back to the last one. `isOccupied` should report a cell watched by any urchin. All of these should pass unchanged.